The track-spawning scripts fetch their prefabs from the Track array through the untyped Array.GetValue call and cast each result back to GameObject. This is noisy, and it hides the element type at every call site. The wanted outcome is that track pieces are picked from Track with ordinary typed indexing, in both the bike-selection track script and the other track spawner. Which prefab spawns and where it is placed must stay exactly as it is today.

Today bikeselectionTrack instantiates its first piece with (GameObject)Track.GetValue(0) at endPoint - 163.7575f. On each trigger it spawns another piece with (GameObject)Track.GetValue(d). It does this in both arms of the trackBool branch, and both arms are identical. GetValue belongs to System.Array and returns object, which is why every call needs the cast. Since Track is probably declared as a GameObject array, Track[0] and Track[d] already give GameObject directly. The cast and the reflective-looking call add nothing, and I want plain indexing.

I keep the outer (GameObject) cast on Instantiate, because Instantiate still returns Object here. I also leave the positions, the endPoint arithmetic, the trackBool toggle and the finish-line spawns alone. The two branches stay duplicated for now. Merging them is a separate cleanup, and I'd rather keep this change purely mechanical.

On edge cases: an index outside the array's range throws IndexOutOfRangeException with indexing, just as GetValue throws an out-of-range exception today. How d and r are picked still needs a look to confirm they stay within the length of Track. The sibling spawner, with FirstTrack and SecondTrack and index r, gets the same treatment so the two scripts stay consistent. A play-mode check should confirm that the same prefabs spawn at the same z positions as before.